When communication with the device is re-established after a failure, the wizard restores the states of the Back, Next, Help, Cancel and Finish buttons, plus the copy control on the online edit page. This restore runs on the watcher thread, not on the form's UI thread. Touching WinForms controls from a background thread is unsupported, and it can throw cross-thread exceptions or leave the wizard in an inconsistent state just as the connection comes back. The restore should happen on the form's own thread. Which pages are restored, and which conditions apply, should stay exactly as they are today.

Inside the `if (!status)` branch, which runs once communication is established again, the code checks `currentPage.Name`. On "EditSettingsOnLine" it only acts when `scanDevicesProgressBar` is not visible. That condition mirrors the capture condition in `WatbusAPI_commFailureEvent`. In that case it sets `backButton`, `nextButton`, `helpButton`, `cancelButton` and `finishButton` from the saved `statusOf...` fields and calls `ChangeStatusOfControls(true, ref statusOfCopyButton)`. On "FoundDevices" it restores the five buttons only. After that it sets `isCommunicationEstablishedThread` to null. That field name and the comment about starting a new watcher suggest this code runs on a separate watcher thread. If so, every one of those property sets is a cross-thread control access.

The fix is to run the whole page check and restore block through `this.Invoke` with a `MethodInvoker` delegate. That marshals it onto the form's thread. I am choosing the synchronous `Invoke` over `BeginInvoke`. The next step clears `isCommunicationEstablishedThread`, which lets a later failure capture fresh button states. With `BeginInvoke`, a new failure could overwrite the `statusOf...` fields before the queued restore has read them. `Invoke` makes the restore finish before the reference is cleared. I also keep the progress bar visibility check inside the delegate, because reading `Visible` is itself a control access.

One edge case: `Invoke` throws if the form is disposed or its handle has not been created. That can happen if the user closes the wizard while the watcher is still waiting. Nothing in this branch guards against that today. For now I am keeping the change narrow and leaving the clearing of the thread reference outside the delegate, in the same place it already runs. `ChangeStatusOfControls` probably touches page controls too, so it belongs inside the delegate.

A test should drive a simulated failure and recovery on each of the two pages. It should check that the buttons return to their captured states without a cross-thread exception. It should check that nothing is restored on EditSettingsOnLine while the scan progress bar is visible. It should also check that pages such as FinishOnLine are left untouched.